The test suite reads and writes the game's saved prefs file directly in many places. Each test class builds the playerprefs.json path from the run's data directory, parses or serializes the JSON itself, and some keep their own little helper to fetch a pref as text. The same file name and format knowledge is repeated across classes, and the copies differ a little, for example one uses a Dictionary and another a JsonObject. I want the tests to seed a saved game, read it back and look up a single pref through the game run, so this knowledge lives in one place.

Today every test class that needs a saved game writes it with File.WriteAllText to Path.Combine(run.DataDir, "playerprefs.json"). Reading it back is also done per class with JsonNode.Parse(run.File("playerprefs.json")). In this class WritePrefs takes a data directory string and builds a Dictionary<string, object> that JsonSerializer serializes. The LikesLocker test parses the file itself, edits "Selfies", and writes it back the same way. Other classes repeat this pattern, and one keeps a private Prefs(run, key) helper that returns a value's text or null.

The cause is simply that GameRun exposes DataDir and File but nothing that knows the prefs format. I'll add three things to GameRun. SavePrefs(JsonNode) writes the node's JSON string to that path. SavedPrefs() returns the parsed file as a JsonObject. Pref(key) returns a value as text, or null when the key is missing. Another option is to put a shared static helper in one test class and call it from the others, as Player is already called. That still leaves the path logic outside the object that owns DataDir, so GameRun is the better home.

For this file, WritePrefs and the internal Player overload take the GameRun instead of a directory. The static Player(likes, ...) passes run along. The values map becomes a JsonObject so it can be handed to SavePrefs directly. Assignments like values[prefs[i]] = prefs[i + 1] still work because strings convert implicitly to JsonNode. The ints and serialized strings in the initializer convert the same way. Other callers of the internal Player(dataDir, ...) in other test classes have to switch to passing the run, and I still need to find each one.

Edge cases: Pref uses JsonNode.ToString(). For a string value that gives the raw string without quotes, and for a number like Tutorial.Intro it gives "1". That matches what the removed Prefs helper produced, so the assertions keep their meaning. A missing key returns null, which the Pref wrapper in another class relies on before it parses. SavedPrefs uses AsObject(), so a file that is not a JSON object would throw. That is fine for tests.

No new test is needed. This is a refactor, and the existing tests should pass unchanged. They pin down that seeded prefs (Tutorial.Intro, Selfies, Timeline, Wallet, the extra key/value pairs) reach the game as before. They also pin down that a read, edit and save cycle on Selfies, like the LikesLocker unlock, round-trips correctly through SavedPrefs and SavePrefs.